The PROJECT2A class has two helpers, CallStudentFileHandler and CallOutputFileHandler. They keep their cached file-handler instances in fields named _MF_CIPTR_1 and _MF_CIPTR_2 and take a parameter named _MF_FHPARAM. From these names you cannot tell which cached handler belongs to which file, or that the parameter is the operation code passed to the handler. The names should say what each thing is, so the two helpers can be read and maintained without tracing byte offsets. The class should behave exactly as it does today.

Today each helper reads a cached IObjectControl field. If the field is null, the helper loads an MFFH instance through Control.Load and stores it. It then writes 250 into byte 68 of a file control block inside _MF_WSBLOCK and writes the byte-truncated parameter into byte 69. Finally it calls EXTFH with a two-byte Reference to those bytes and a 216-byte Reference to the block. The student helper uses the block at offset 512 and the cache _MF_CIPTR_1. The output helper uses the block at offset 728 and the cache _MF_CIPTR_2. The code is correct. It just hides the meaning. The numbered suffixes carry no hint of which file they serve, and _MF_FHPARAM only says "a parameter for the file handler". In fact it is the operation code that lands in the byte after the 250.

The fix is a pure rename. _MF_CIPTR_1 becomes studentFileHandler and _MF_CIPTR_2 becomes outputFileHandler, matching the helper methods that use them. The parameter becomes opcode in both methods. I also drop the redundant parentheses around the parameter in the byte cast, which changes nothing.

I am not going to merge the two helpers into one that takes an offset and a cache, although the duplication invites it. That would change the structure, and the request is only about readability. I also leave the magic numbers 512, 728, 68, 69, 216 and 250 alone. Naming them as constants would be a separate step, and doing it here would blur a change that should be trivially verifiable. The local variable fileHandler already reads well and stays.

One thing to check is a possible clash: the new field names must not collide with existing members or locals in the class. The locals inside the helpers are loaded and fileHandler, so there is no collision there, but I will search the rest of the class. The fields are private, so no outside code can depend on the old names. Reflection or debugger tooling that looks up _MF_CIPTR_1 by string is unlikely, but a quick search for the old names across the project is worth doing. The _MF_control, _MF_FIRST_TIME_1 and _MF_WSBLOCK fields keep their names. Any other method that reads or resets the two cache fields, for example during object disposal, would have to be updated too, and I will confirm that none does.

Since behaviour must not change, a test should pin down the observable effects. Calling each helper with a given opcode should write 250 and the opcode's low byte into the correct offsets. It should load the handler only once across repeated calls, and keep the student and output caches independent. Running the existing file read and write flow before and after the rename, and comparing the output file, gives enough confidence.